When the options menu opens with the "Default" animation, the back button's slide-in start point depends on where the button currently sits. Reopening before the close tween finishes makes it start further out, so the slide-in drifts. It should always start the same distance from its resting spot.

Right now the open path in Menu_Option adds ButtonBackOffset to the button's current localPosition and then tweens to ButtonBackPos. The completion of that tween is what calls OnOpened. This only works if the button is already resting at ButtonBackPos. If the menu is reopened mid-close, the button is somewhere along the close path. The offset then compounds, and the start point ends up further left than intended. I could stop any running tweens first and keep the relative shift, but that still relies on where the button happens to be. Anchoring the start to ButtonBackPos + ButtonBackOffset removes the dependency on prior state entirely. I also need to confirm that ButtonBackPos is captured once from the rest position and never overwritten mid-tween.

Menu_Collection, Menu_SkillUp, Menu_StageSelect, Menu_Help and Menu_Shop share the same relative shift, so they get the identical fix. The Menu_Collection and Menu_Help comments already describe the start as 150 units left of rest, and the Menu_Option comment should say the same. A test should open the menu, start closing, then reopen partway. It should check that the button begins exactly at ButtonBackPos + ButtonBackOffset, lands on ButtonBackPos, and that OnOpened still fires.